When a host print job sends a tab right after a carriage return, the printed output does not put the text at column 8 as it should. Tab stops after a CR (and after a form feed) must count from the start of the line so that captured print files stay aligned.

In the printer's per-character switch, the cases for 13 (CR) and 12 (FF) set this.column to 0 and then break. Break sends the character through whatever shared code follows the switch, instead of handing it straight to output. That shared code probably treats the character like a printable one and advances the column, so a following tab is measured from column 1 rather than 0 and stops short of column 8. This still needs a check against the code after the switch. The fix I want is for both cases to reset the column and then return this.realPrint(ch, signal) directly. That way the control character still reaches the output, but nothing touches the column after the reset. I keep the reset next to each case rather than special-casing tabs, because the bug is in how CR and FF leave the column, not in the tab expansion.

To pin this down, I extend the existing HostPrintGoesToTheProfilesFile test. The host sends a line of CR, tab, "42", CR, LF inside the print window. The captured printData() must then show eight spaces before "42" on its own line, with the earlier lines unchanged.